The Abaco and CSV import tests find their menu commands by the visible caption, such as "Importa percipienti quadro H da Abaco Enterprise". If a label is reworded or translated, the tests break even though nothing functional changed. They should reach each command by its stable control name, with no duplicated toolbar-walking helpers.

Right now the Abaco test helper walks every ToolStrip under the form with its own recursive Barre and Voci functions. It picks the item whose Text equals the Italian caption, asserts it is Enabled, and clicks it inside ConDialoghi. The CSV import tests keep a second, slightly different Voci that flattens items into a list and matches "Importa Percipienti da File CSV". So there are two copies of the same search, and both depend on captions. That is fragile, because the wording is user-facing and may change.

I'll point both tests at a single helper, ModelloAltriTests.Comando, which takes the form and the item name: "cmdImportDaAbaco" and "cmdImportCSV". Both local copies go. I still need to check that Comando fails clearly when no item has that name. I also need to check that it keeps the Enabled check the Abaco helper makes now, or the tests lose the guarantee that a disabled command isn't silently clicked. The tests should still show that the dialogs open and are answered as before.